Two identifiers in the TorteDex sensor package are misspelled. The private handler for the gyro bias command is spelled "Gryo" instead of "Gyro". The baud-rate parameter of ConnectToTorteDexSensor is spelled "Connectiong". The typos make the code harder to search and read, and they invite the same mistakes into new code. Please correct these internal names. Nothing should change in how the package behaves: the same commands must be registered under the same conditions, and connection attempts must follow exactly the same branches and report the same port and baud rate.

Today the method that builds the common command list adds a "Set Gryo Bias" entry, wired to a handler named CommandSetGryoBias, when the device is a Vn100 or of unknown type. Separately, ConnectToTorteDexSensor takes a parameter called baudRateToAttemptConnectiong. Inside that method, the parameter is compared against -2 three times, paired with checks of whether the port name is "Auto Detect". It is then copied into the out value baudRateActuallyConnectedAt. Both names are simple misspellings, with no difference in meaning.

I will rename the handler to CommandSetGyroBias and update its registration, and rename the parameter to baudRateToAttemptConnecting everywhere it is used in the method body. These are pure renames. The handler's signature (object sender, EventArgs args) and body stay as they are. The parameter keeps its type and its position between portNameToAttemptConnecting and the out parameters.

The edge cases are the places a rename can reach beyond this method. The handler is private, so only references inside this class matter, and the registration in the command list is the one I know of. The parameter rename is more exposed. A caller using a named argument with the old spelling would stop compiling. So I need to search the project for "baudRateToAttemptConnectiong" and update any such call sites. Positional callers are unaffected. The method is private, so the search stays within this class. I also have to update every one of the comparisons and the assignment to the out value together. A missed one would fail to compile rather than change behaviour silently, which is reassuring.

The display string "Set Gryo Bias" also contains the typo, but it is a user-facing key in the command dictionary. Other code or saved settings may look commands up by that text, so whether to change it needs its own look and is outside this rename. For testing, a successful build covers most of the risk. A quick check should also confirm that a Vn100 or unknown-type device still exposes the gyro bias command and that invoking it reaches the renamed handler. I would also check that a fixed port with a fixed baud rate still reports those values back through the out parameters.